Filter coefficient properties whose names put the slot number straight after the numerator or denominator tag, such as "Band0_Numer1", crash the NorraTor plugin's property handling. The code takes the slot index only from the number after a "/", so a name without a slash fails the integer conversion and throws. This affects bands 0, 1 and 2. These names should give the right slot index, the same way names with a "/N" tail already do. Then such properties can be read and mapped to their filter slots instead of stopping the handler.

In each band branch (band 0, band 1 and band 2), the handler first cuts the property name at the first of several suffixes: "_Enable", "_fc", "_Q", "_Gain", "_Reset", "_Retune" and "_Peak". The comment already says that names such as the enable and cutoff variants "both reduce to "Band0_Numer1"". After that, the code splits the stripped name on "/", takes the last piece and passes it to Convert.ToInt32 with CultureInfo.CurrentCulture to get the slot index. The band offsets and the numerator/denominator checks come after that.

The failure follows from that. A stripped name like "Band0_Numer1" has no slash, so splitting on "/" returns the whole string. Convert.ToInt32 then gets "Band0_Numer1" and throws a format error. The comment above the band 0 parse says this: a name without a "/N" tail throws. So the naming style that the same comment uses as its example is one the parser cannot handle.

The fix I want is small. I add "_Numer" and "_Denom" as extra separators in the same split, next to "/". For "Band0_Numer1" the last piece becomes "1". For "Band2_Denom12" it becomes "12". Names that already end in "/N" still give N, because the last piece is still whatever follows the last separator. I considered a regex for trailing digits, or pulling the three parses into one helper. Both are reasonable, but the file already repeats this split chain inline in every band branch. Keeping the same form limits the change to the index parse and keeps the three branches in step. The same edit goes into all three branches, and I update the band 0 comment to describe the new rule so it no longer says only "/" counts.

Some edge cases need care. If nothing follows the tag, for example a name ending exactly in "_Numer", the last piece is an empty string and Convert.ToInt32 still throws. That matches the comment's statement that a name needs a numeric tail. The "Band0", "Band1" or "Band2" prefix sits before the separator, so its digit never leaks into the index. The suffix stripping still runs first, so "Band1_Numer3_Gain" reduces to "Band1_Numer3" before the index split. Because the split picks the last piece, a name with both a tag and a slash takes the number after whichever comes last. I should check that no existing property names contain "_Numer" or "_Denom" somewhere unexpected, where the new separators would change the index.

Nothing outside these parse lines should need to change. The offset arithmetic that the comments tie to HandleFilterCount uses the index the same way as before, so the memory map order is unchanged. I still need to look at how the property names are actually built elsewhere in the project, to confirm which naming style each band really uses.

Tests should cover all three bands with both numerator and denominator names: the slash form, the tag-then-number form, multi-digit indices, and names carrying each stripped suffix. Each should produce the expected slot. A name with no numeric tail should still throw, so that behaviour stays visible.